The quest start test builds everything the quest page needs on its own: the list rows and their row controllers, the helper list's prefab, the party slots' icons, the lists' frame animators and the scroll views' content. All of it is written inline, together with its own row-building helpers. Other screen tests now need that same fully wired quest page, and copying this block into each of them would let the copies drift apart. The test helpers should provide the page's wiring once. The test should then only load the quest page and check that it reaches its click loop, exactly as before.

Right now the test sets `world.OnScreen` to a long lambda that ignores everything but `SQ_QuestPageCtrl`. For the chapter, quest and part lists it gives each list's `InfiniteScroll` an `m_ItemBase` row, built by two local helpers, `Rows<T>` and `Row<T>`. `Row<T>` makes a template, adds a `RectTransform`, fills any null array fields with empty arrays (Sprite arrays get four slots), and deepens the row four levels. The lambda also sets the helper list's `m_HelperPrefab` to a helper row that carries an element icon prefab. It runs `Deepen` three times so each pass fills what the last one created. It gives every `QuestPartyCharaCtrl` its element icon, chara type icon and `m_LevelInfo`. It hooks the four list controller kinds to an Animator using `Animators/Frame`. Last, it gives any `ScrollRect` without content a blank `Content` transform. The test also registers a `CommonUI/CommonBGPrefab` prefab next to the quest info dialog.

None of this is specific to the quest start scenario. It is what any test needs to stand up the quest page at all. Because it lives inside one test class, no other test can reach it without copying it. I want it on the shared `QuestWorld` helper as a method that fits the `OnScreen` callback, so this test can say `world.OnScreen = QuestWorld.QuestPage` and other tests can do the same.

I am moving the whole block as one unit, `Row<T>` and `Rows<T>` included, and not exposing the small helpers one by one for tests to compose. The order matters. The rows must be in place before the three deepening passes, and the party slot icons only exist after those passes. Keeping that sequence inside one method means no caller can get it wrong. The background prefab registration goes out of this test too, on the assumption that the shared side handles it. I still need to check that whoever loads the quest page still gets `CommonUI/CommonBGPrefab` registered. If nothing does, this test would break. The quest info dialog prefab stays here because only this test opens that dialog.

Once the helpers leave, nothing in this file uses `System`, so the `using System;` line goes. The `Mode` accessor stays because the assertion still reads `m_Mode` through `QuestWorld.Get`. The same cleanup fits the neighbouring tests. The gacha and coop tests keep private reflection `Field`/`SetField`/`Set`/`Get` helpers that duplicate `QuestWorld.Get`/`Set`, so they should switch over and drop `System.Reflection`. The gacha test's own stopwatch polling loop can use `QuestWorld.Until`. The battle end test's game-over prefab and animator JSON probably belong in shared setup too, and I need to confirm they are registered before that test constructs its `Battle`.

For edge cases, the moved method must still return early for any screen that isn't `SQ_QuestPageCtrl`. It also runs as a screen callback for every screen, so it has to work without this test's state. The Animator is reused if one already exists on the list object, and that behaviour should carry over. The `ScrollRect` content is only added when it is null.

The test itself pins the behaviour down. After setup, loading `SQManager.SQ.QUEST_PAGE` must still bring `Mode(page)` to `SQ_QuestPageCtrl.MODE.CLICK_LOOP`, and the assertion message reports the mode if it doesn't. If the shared method drops a step, such as a missing row base or an unwired animator, the page should stall before the click loop and this assertion would catch it. The coop, gacha and battle end tests likewise guard that the shared accessors and shared setup behave the same as the copies they replace.